The delivery runs list (DeliveryForm, Haiso) does not show a correct fill rate for a run. The CPCNT percentage of loaded volume against capacity, along with the weight one, does not come out as expected. Each run's row should show its fill percentage reliably, and a test should check it so the column cannot silently break again.

In the calculated-fields code, each run row gets its loadage from GetLoadage, and the results are written into cells named "CLoadage" and "WLoadage". CPCNT and WPCNT are then computed by reading those cells back together with "Capacity" and "Payload". The rest of the grid is addressed in upper case, for example CARRIER, CPCNT and VORDER. So these mixed-case names probably don't match the grid's actual column names, and the fill rate is either lost or computed from the wrong inputs. I'll switch them to CLOADAGE, WLOADAGE, CAPACITY and PAYLOAD, so the lookups follow the same convention as the other columns. I'm keeping the Waru division, because it is what handles a zero capacity.

The existing DeliveryForm test only checks that run RV001 appears in the list. I'll extend it to pick out that single row, call On_CalcFields for just that row's index range against MainData, and assert that CPCNT equals 10. That value depends on the fixture data for RV001, which I need to confirm before relying on it. Checking the computed value, not just that the row exists, is what catches a wrong column name. The comment above the test should also mention the fill rate.